In this input-field binding, the value-changed and end-edit handlers can end up registered twice on the input field. Each user edit then fires the view-model callbacks more than once. Each handler should be registered exactly once, however setup and enabling happen.

Right now an earlier setup path adds ValueChanged to _input.onValueChanged and OnEndEdit to _input.onEndEdit with no condition. OnEnable then adds each again whenever its own data, _onChangeValueData or _onEndEditData respectively, is non-null. The existing comment already admits the result: a handler found for the binding gets registered twice. Likely enabling more than once stacks further copies too, unless OnDisable removes them, which I still need to check. The effect is duplicate calls per keystroke or per end of edit.

The smallest fix is to remove each listener in OnEnable right before adding it. A Unity event RemoveListener is harmless when the listener isn't there, so the add stays idempotent. I could drop the unconditional adds instead, but other code may rely on those listeners being present even when no handler data was found, so I leave them in place. I will update the comment to describe the new behaviour. A test should enable the binding and confirm that one value change triggers ValueChanged once. It should do the same for OnEndEdit, including after a disable and re-enable cycle.